The older bill accept form has no test showing what happens when the bill amount is not a number, such as "4500a". That bill should fail the budget check, and no check list or Continue step should be offered. Pinning this down keeps a malformed amount from moving a bill forward.

The suite already drives the older accept form through a successful save, which ends with "Bill Saved succesfully" in lblMessage. Nothing exercises a bad amount. I want a regression test. As user u1 it opens the form through LinkButton2 and picks bill type 110000, DO code 40001, DP code 205400095AA and sub-DP code 0209. It then presses btnSave with txtBillAmount set to "4500a" and CboEcs set to "0". The setup mirrors the happy path, so the only difference is the malformed amount.

I could assert a particular error message, but I am not sure which text the page shows for a failed budget check. Checking that btnContinue is absent from the HTML pins the outcome that matters, that no check list follows, without depending on wording. If the page currently treats the amount leniently, this test will expose it and the handler will need a look.